The GPS map window starts a location watcher every time it shows the map, but nothing ever shuts that watcher down. After the window is closed, or the map is shown again, old watchers keep running and keep delivering position updates to a dialog that is gone. Location tracking should end when the window closes and should not pile up across repeated map displays.

Right now the method that calls m_dialogGps.showMap creates a local CLocation and calls GetLocationEvent on it, then drops the reference. The CLocation holds a watcher and wires watcher_PositionChanged to it. Since the form never keeps the object, nothing can stop or dispose the watcher. It probably keeps running and keeps the ConferenceDialogGps reachable through its event handler after the form is gone. Each new call adds another watcher.

I'll keep the instance in a field, m_location, and give CLocation a Stop method. Stop unhooks PositionChanged, stops and disposes the watcher, then nulls it so a second call does nothing. Before creating a new CLocation I stop any existing one, and I subscribe to FormClosed in the constructor so closing the form stops it and clears the field. I prefer this to having CLocation stop itself after its first fix, because the map may want continuing updates while it is open. The null checks cover the case where the form closes before the map was ever shown. A test should check that showing the map twice leaves only one active watcher, and that after closing, no position callback reaches the dialog.